The table classes (growth type, military strategy, corps, policy, heirloom, castle, road and others) look up their entry in Reference.IndexAddressTbl by bare numbers such as 20, 25 or 3. Nothing in the code says which number means which table. A typo silently points a class at another table's data. Each lookup should name the table it means.

Right now the SeichouType table reads PtrBegin, Count and DataSize from Reference.IndexAddressTbl[20] on every access. SetDataArray uses the same literal 20 to get PtrFirstData, then adds Size * i. The Gunryaku, Gundan, Seisaku, Kahou, Joukaku and Kaidou tables work the same way with 25, 3, 26, 11, 33 and 15. Only a doc comment ties "entry 20" to the growth type. If a slot moves, or a number is mistyped, the code still compiles and then reads some other table's records.

I'll give the slots names with an enum nested in IndexAddressTable, called Index, using the Japanese table names such as 成長型, 軍略 and 軍団. I'll cast it to int at each use, because IndexAddressTbl is indexed by int. A new accessor method would also work, but it would change every call site more heavily for no extra benefit. Each enum member needs an explicit value equal to the old literal (成長型 = 20, 軍略 = 25 and so on), so no address moves. Every table class has to switch over, including ones not covered here. The doc comments that still say "entry 20" or "slot 15" may be worth a look. A test should check that each enum member equals its former number, so every Count and Size is unchanged.